The enumeration of HTTP request kinds now spells its members as the uppercase HTTP verbs. The sales-channel lookup by id still uses the old mixed-case member, so the project no longer builds. That lookup should compile again and send exactly the same search request as before.

Today the sales-channel lookup builds an ids filter from the hex form of the Guid. It joins that filter with the associations and includes, and creates a request against "search/sales-channel" using HttpRequest.Post. The reply is then read as a list of Verkaufskanal through GetHttpResponseMessage_and_Object, with the final flag set to true. The break comes from the rename of the request-kind member to POST. Every caller has to follow, including the language and product-price searches. I could keep a Post alias so nothing breaks, but then the enum would have two spellings for one verb. Updating the callers is cleaner.

Only the enum reference changes here. The endpoint, the body, the out parameters and the true flag stay as they are. The result variable is oddly named sprachenListe, but I leave it alone. Other call sites elsewhere probably still need a look, and HttpHelper's client signatures are changing at the same time. A test should confirm that the lookup still sends a POST to "search/sales-channel" with an ids filter that contains the hex id.